Step commands are not filled in correctly when a parameter's name or value contains characters such as `+` or `$`. A placeholder like `{%DB+PASSWORD%}` is left in the command, and a value like `pa$$word` comes out changed. A step that uses several placeholders may also end up with only one of them filled. Separately, a fixed action whose step refers to a missing parameter should report the error and still be logged as passed. The run test should cover these cases.

`BuildStepCommand` currently calls `Regex.Replace(command, cmdVar.Value, ...)` for every placeholder it fills. That treats the placeholder text as a pattern, so the `+` in `{%DB+PASSWORD%}` acts as a quantifier and never matches the literal text. It also treats the value as a replacement string, where `$$` collapses to `$`. Each replacement starts again from the original `command`, so earlier replacements in the same pass are thrown away. The recursion runs whenever a match was found, even if nothing was filled. With a missing parameter, that probably keeps it from ending cleanly, or leaves `cmdTemp` null; that still needs a look.

The fix is to start `cmdTemp` from `command`, apply plain `string.Replace` cumulatively to it, and recurse only when the text actually changed. I prefer this to escaping with `Regex.Escape` for the pattern and doubling `$` in the value. The code only needs literal substitution, and escaping would still leave the replacement-syntax trap for values. An unfilled placeholder for a missing parameter stays in the text and ends the recursion.

In the run test I'll add a `DB+PASSWORD` parameter with value `pa$$word` and echo it next to `{%GREETING%}` in the same step. The assertion then checks for `hello world pa$$word`, which covers nested parameters, several placeholders in one step, and special characters together. I'll also assert `ACTION: Fixed Passed`, so a missing parameter in a fixed action logs its error without breaking the action.